In the quantity-text parser, the variable holding the cleaned-up input is named `faded`, which says nothing about what it holds. It should carry a name that describes the normalized text so the parsing rules read plainly. Behaviour must stay exactly as it is.

The method trims the input and runs it through `PatientsViewModel.Digits`. It turns "٫" into a decimal point and drops commas, "٬" and spaces as grouping. The result lands in a local called `faded`. That local is then checked: it must be 1 to 12 characters and contain only ASCII digits and points. It is then parsed with `AllowDecimalPoint` under the invariant culture. The name `faded` hides what the value is, so a reader has to work it out from the chain of `Replace` calls. `normalized` says it at once, and the comments already describe the text that way. This fits the wider tidy-up of unclear locals, such as `done`/`result` and `caption, say`/`message, isError`.

This is a pure rename across the declaration and its four uses. The length limit, the character filter, the parse flags and the zero/`Domain.Quantity.IsValid` return stay as they are. Existing tests should still pass unchanged. Inputs like "1,250.5", "1,5" and "1.2.3" are worth keeping covered so they confirm nothing moved.